Degenerate breps can make AreaMassProperties.Compute return null. When that happens, the brep assistant crashes with a null reference in Area and in Text. Sort then has no consistent rule for breps whose area cannot be computed. Such breps should be handled gracefully: Area should report failure, Text should still produce a description, and Sort should order them consistently.

Right now Area calls AreaMassProperties.Compute and reads .Area straight off the result, then always returns true. Text does the same dereference, and its own comment admits nothing guards against a null. So a degenerate brep throws instead of failing softly. Sort assumes Area always succeeds. Its fallback returns -1 whenever either area is missing, so Sort(a, b) and Sort(b, a) could both say "less". That isn't a valid comparison and could upset any sorting routine that relies on it.

I'll make Area check for a null result, set area to 0.0 and return false, so the out value stays defined. In Sort I'll capture both success flags and, when they're not both true, return hasA.CompareTo(hasB). False sorts before true, so after nulls come breps with no computable area, and two such breps compare as equal. That makes the comparison antisymmetric, and I'll update the doc comment to say so. For Text, I'll use null-propagation and show the area as zero. That seems better than throwing or leaving the area out of the description.

Same, and anything else that calls Area, probably deserves a look now that Area can return false. Tests should cover three cases. First, Area on a degenerate brep returns false with 0.0. Second, Text doesn't throw on a degenerate brep. Third, Sort orders null, then non-computable, then valid breps, returns 0 for two non-computable ones, and gives opposite signs when the arguments are swapped.